Every character state transition names its target with a string literal: "Move", "Idle", "DoubleJump", "Dash", "Climb", "ForceJump", "WallJumpFall" and so on. These strings are repeated across many state classes. A typo or a renamed state compiles without complaint and only shows up at runtime as a transition that silently goes nowhere or fails. I want every state class to refer to its targets through names the compiler checks. A misspelled or removed state should then break the build instead of the gameplay. Transition behaviour itself must not change.

The state classes in SYTENEX.Combat all follow the same pattern. They react to input or to physics, such as landing, touching a hard wall, a trampoline force or a climb block. They play an animation through CharacterAnimation hashes, call stateMachine.ChangeState with a string like "Move" or "WallJumpFall", and adjust movement. Animations already go through named constants like CharacterAnimation.moveHash. State names do not, so the same literals are duplicated in every file. The wall-jump-fall file alone uses "Move" twice, plus "WallJumpFall", "Idle", "DoubleJump" twice, "Dash", "Climb" and "ForceJump". Nothing ties those strings to the names the states are registered under.

The simplest fix follows the existing CharacterAnimation convention. I'll give StateMachine one static member per state (move, idle, jumpFall, wallJump, wallJumpFall, doubleJump, dash, climb, slideWall, forceJump, and any others) and have callers pass StateMachine.move and so on. I'm keeping the values as the same strings the states are registered with, not switching to an enum or to direct state references. That keeps ChangeState's signature and its lookup untouched, so the change is purely mechanical at call sites. I still need to check how StateMachine registers states and make sure each constant's value matches the registered key exactly, including casing like "WallJumpFall" against "wallJumpFall".

Ordering around each transition has to stay as it is. In the wall-jump-fall branch, the comment says facing is set after ChangeState so that WallJumpFall's EnterState records the pre-input direction as enterDirection. Only the argument changes, not the sequence. The same applies to the anim/ChangeState/SetDirection orders in the landing branches, and to Stop/MoveWithSpeed/AddForce before ForceJump.

Other files change too: the jump, fall and slide-wall style states shown here, plus the rest that aren't in front of me. I'll search the project for any remaining ChangeState(" literal so none is missed, and also check for string comparisons against current state names. A test should walk each constant through ChangeState and assert the machine lands in the state registered under that name. It should also check that the wall-jump-fall transition still records the pre-input direction.